In the tag-write routine, the hex form of the start offset sits in a variable called `oLen`, which suggests a length and not an offset. Readers could confuse it with the word-count logic just below. The variable should be renamed to say what it holds, with no change in behaviour.

The routine turns `offset` into uppercase hex and stores it in `oLen`. If that string is longer than four characters it returns 1 before sending anything. Otherwise it pads the string on the left to four digits and appends it, followed by "|", to `readParam`. The name `oLen` implies a length. Right after it comes `wordCount`, which really is derived from a length (`sWriteData.Length`), so the two are easy to mix up when reading. I'll rename the variable to `sOffset`. That matches the `s` prefix on the nearby strings `sWriteData` and `sWriteWords`.

This is only a rename. The four-digit check, the early return of 1, and the padding all stay exactly as they are, so the parameter string sent to the reader is byte-for-byte the same. The variable is local, so nothing else in the file should need to change. A test should confirm that offset 12 still yields "000C|" and that an offset above 0xFFFF still returns 1.